On Mono, the editor's tick boxes in grids do not work. Clicking a bitfield picker or a logic flag box either misses the box, because Mono draws it in the middle of the cell, or does not commit the new value, so the flash image never changes. Users on Mono cannot set or clear these bits. The tests should click boxes the way a real user does, so they catch this instead of hiding it.

Today the tests tick a box by setting the cell Value directly. The bitfield tests then raise OnCellValidated by hand. That skips everything a real click goes through. One step is hit-testing, where a label laid over the grid can take the click. Another is CurrentCellDirtyStateChanged, which the app relies on to commit. Mono probably never raises that event for a checkbox toggle, and it draws the box centred whatever the Padding is, so the fixed CheckBoxWidth sizing puts the box in the wrong place. I want a test helper that works out the centre of the cell's ContentBounds in grid coordinates and uses GetChildAtPoint to find the topmost child there, falling back to the grid. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc using reflection, translating the point into the child's coordinates when needed. Going through WndProc, rather than calling OnCellContentClick, keeps the real mouse path.

On the app side, I need to hook CellContentClick on Mono only, and widen CheckBoxWidth there by GridWidthPadding. The tests must toggle both ways. Clicking an already ticked box should clear it: 0x60 becomes 0x40, the user partitions go back to zero, and the cell Value reads false. Clicking the truth-table cell at column 1, row 1 should set 0x20 at Logic+30.